When several vouchers in a range are checked against pending scrolls, each one is judged against this form's current scroll number and date instead of its own scroll. Vouchers get wrongly blocked or allowed. Each voucher should be judged by its own id. Separately, changing the member leaves the previous customer's photo and signature showing.

Right now CheckAgstPendings takes a TransId but never uses it. It calls objTC.RetriveScrollAdjuseted with ScrollNumber.ToString() and dateEdit1.DateTime.Date. So for a range, every voucher gets the same answer: whatever the form's current scroll says. I'll switch the call to RetriveScrollAdjuseted(TransId) and keep the rule that any result (Count > 0) returns false. That overload taking a single id probably needs adding or confirming in objTC. I also need to check whether the id callers pass is really the scroll id it expects. A test should run a range where one voucher's scroll is adjusted and another's isn't, and confirm they get different results.

In the member-change handler, Customer.Image and Signature.Image are set from files inside a try. If the member has no photo, Image.FromFile throws and the old member's images stay visible. Setting both to null first means a failed load leaves them empty instead of stale.